The scheduler misbehaves in several edge cases. When reloading the schedule from the web service fails, the playout loses its current schedule and runs on an empty one. When a song plays longer than its scheduled length, the "time until break note" and related countdowns jump to huge values. Near midnight, the search for nearby entries in the first time windows finds nothing. If the log export upload throws, the web client is never disposed. Failed reloads should keep the existing schedule, countdowns should bottom out at zero, near-midnight searches should still match, and the upload should always release its client.

The reload path builds the shared schedule straight from the return of Schedule.loadFromWO(). Per the current comment, a failed load returns null, the Schedule constructor only logs, and the result is an empty schedule that replaces whatever was loaded before. That means a transient network problem wipes a perfectly good schedule mid-day. I want to capture the reply first, and if it is null while a schedule already exists, return early and leave it untouched. When no schedule exists yet, I still construct one from the null reply, so startup behaves as it does now and the shared field is never left null.

The countdown code appears in at least three places: two computations of untilBreaknote and one of ct. Each subtracts Clock.ticksSinceNewSong * 1000 from currEntry.scheduledLength using unsigned arithmetic. If the song overruns, the subtraction wraps to a value near the top of the range, and anything that depends on it gets a nonsense time. I could add an if/else in each place, but the smallest consistent fix is to subtract Math.Min(scheduledLength, elapsed). That clamps the result at 0 and keeps the expression on one line. I apply the same form at every site so they cannot drift apart, and I update the comment that describes the wrap so it describes the cap instead. The example in that comment, 180,000 ms with 60 s played leaving 120,000 ms, still holds.

In the neighbour search, the loop over a from 1 to 5 widens a window of fiveMins * a around pe.time.value. Near midnight, pe.time.value - span wraps, p1 becomes enormous, and those windows match nothing. The fix is to use 0 when pe.time.value is not greater than span. The window then starts at midnight, which is the natural lower bound for a single day's schedule. I won't try to wrap into the previous day, since the entries are probably per-date anyway. p2 is left as it is.

In Upload, the WebClient is declared inside the try block and disposed at the end of it, so any exception skips the dispose. I'll hoist the variable out and initialise it to null, assign it inside the try, and dispose it in a finally with a null check. The existing catch and logging stay the same.

Edge cases to consider: elapsed exactly equal to scheduledLength now gives 0, as before. A timestamp exactly equal to span fails the strict greater-than check, but taking 0 gives the same value the subtraction would have. Callers of the countdowns should probably be checked to confirm that 0 is a sensible value for them to receive.

Tests should pin down the following. A simulated null reply with an existing schedule leaves the schedule unchanged, and a null reply at startup yields an empty schedule. An overrunning song yields 0 at all three countdown sites. An entry a few minutes after midnight still finds neighbours in the first window. A thrown exception during upload still disposes the client.